The DrawingML element classes in the PowerPoint writer parser no longer match the member names that their shared base class and interfaces now declare. Reading children, resetting state, writing elements and attribute values, and copying elements are all called by different names than the base contract uses, so this generic effect element (the one with a `ref` attribute) no longer compiles against it. It should follow the same naming as its sibling element classes. Parsing, serialization of `ref`, and cloning must behave exactly as they do now, so documents still round-trip unchanged.

Today this element reads its children in a loop. For each element node it calls ReadChild and skips the node if that returns true. It has empty InitializeState and CheckState overrides. It writes itself through a public WriteElementSimple plus an explicit IElementWriter.WriteElementSimple that forwards to it. It always emits ` ref="…"` through ElementBase.WriteEscaped. Cloning goes through a public typed CloneElement, which ICopyable.CopyObject and the ElementBase override CloneNode both call. The base contract has been renamed to ProcessElement, ClearState, a three-argument WriteElement overload, WriteValue, ICopyable.Copy and an ElementBase.CloneElement override. The sibling tile and fill classes are being moved the same way, so this class has to follow.

Most of this is a mechanical rename. One part needs a real decision. The base now claims CloneElement as a parameterless override that returns ElementBase. My typed public CloneElement that returns GenericEffect has the same signature, so the two can't coexist. I rename the typed one to CloneTyped and have both Copy and the CloneElement override call it. The tile class keeps its own CloneTile name, so it has no such clash. The three-argument WriteElement now sits beside the existing four-argument overload with the bool flag. The explicit IElementWriter.WriteElement forwards with three arguments, which resolves to the public override and not back into the interface method, so it can't recurse. WriteValue probably escapes the same way WriteEscaped did. I still need to confirm that, because the `ref` value goes straight into an attribute.

Any other callers of the old names, such as a parent that calls CloneNode or WriteElementSimple on this element, still need a look and must be updated. A test should parse an element with a `ref` and write it back unchanged, including a value that needs escaping. It should also check that a copy made through Copy or CloneElement keeps both Reference and HasReference, and that writing through the IElementWriter interface gives the same output as the public method.